The generic collection that holds each group of checks in an application profile is called List2<T>. The name says nothing about what the class is for. It is not a general-purpose list: it carries a FailWhen setting alongside its items, and it is the unit the check runner and the XML serializer work with. Anyone reading the profile class, SystemCheck<T>, or the serializer overrides has to look up the type to learn what it means. The type should be renamed so the name says it is a list of checks with failure policy. Profile files and check behaviour must stay exactly as they are.

The profile class declares one XmlElement property per check category: CompatibleOS, CompatibleSQL, RequiredSoftware, RequiredFiles, DotNetFrameWork, WindowsUpdates, RequiredRegistryEntry, and the others. Each is typed as List2<Checks.Something>. List2<T> wraps an inner List<T>, carries a FailWhen XmlAttribute, and defaults FailWhen to Never in its constructor. The name "List2" hides all of that. It reads like a leftover alternative to List<T>, not like the container that decides how a group of checks fails. I will rename it to CheckList<T>. The alternative would be to replace it with a plain List<T> plus a separate policy field, but that would change the XML shape and the runner signatures. Here the goal is only clarity.

The rename has to reach every place that names the type. That means the class and its constructor, and every property in the profile class. It also means SystemCheck<T>'s private field and its constructor parameter, RunCheck<T>'s parameter, and the AddOverride<T> extension, which registers element-name overrides against typeof(List2<T>). The XML doc comment on AddOverride mentions the type by name and must be updated too. While I am in AddOverride, I will tidy the local variable name attrs1 to attrs, which changes nothing in behaviour. Tests that build profiles directly, such as the saved-profile bounds test, need their constructors updated. Any other callers elsewhere in the project still need a search.

The main risk is serialization. The profile properties use their own property names as element names, not the type name, and the overrides key on the runtime type object rather than a string. So a renamed type should probably produce identical XML. The XmlRoot on the class carries no explicit name, which is worth confirming, because it only matters if a CheckList is ever serialized as a root. A round-trip test should pin this down: save a profile with CompatibleHardware and DotNetFrameWork entries, reload it, and check that the values and FailWhen survive. Loading an existing profile file from before the rename should also still work.